In the controllers list window, the database context is never disposed when the window closes. Removing a controller also tells the running app to drop it before the database delete is saved, so a failed save can leave the app out of step with the stored data. The window should release its context on close, and the in-app removal should follow only a successful save.

Today `ControllersWindow` holds a `db` context that lives as long as the window object, and nothing disposes it when the user closes the window. I'll subscribe to `Closed` in the constructor and dispose `db` there. The sibling windows (`ControllersEmployeesWindow`, `SyncCardsWindow`, `ControllerWindow`) need the same handler so the pattern stays consistent. A `using` block per operation would also work, but the window already shares `db` across handlers and bindings, so tying its lifetime to the window is the smaller change.

In `RemoveButton_Click`, once the user confirms, the code calls `App.RemoveController(controller, null)` before `db.Controllers.Remove` and `db.SaveChanges()`. If `SaveChanges` throws, the app has already dropped a controller that is still in the database. Moving the `App.RemoveController` call after a successful save fixes that. The list removal and the success log stay after it. A test should confirm that a failing save leaves the app's controller untouched.